After an in-game restart, which reloads the Bootstrap scene, a splash image that was on screen when the restart began survives and stays drawn over the Main Menu. Everything belonging to the old game session should be torn down so the fresh bootstrap starts clean.

The cleanup loop in `Cobbler` destroys the whole GameObject of any component that is an `ILoadable` or whose runtime type is itself a constructed `KoSingletonComponent<>`. The second test only inspects the component's exact type. A class such as `UdSplashImage`, which probably derives from `KoSingletonComponent<UdSplashImage>` (or from a subclass of it), is not itself generic. It fails the check, so it survives into the new bootstrap and lingers over the menu.

I'll add a small static helper that walks `BaseType` up to null and returns true on the first generic type whose definition is `KoSingletonComponent<>`. It catches direct and indirect subclasses. Since the walk handles the exact-type case too, I'll replace the whole inline condition with it rather than patching it. The restart test should assert that no `UdSplashImage` objects remain once the Main Menu is active.